In the shop, a player whose coin total exactly equals an item's price cannot buy it. The Buy button stays disabled and the "need more coins" button (btnMo) shows instead. Having exactly enough coins should allow the purchase, in both the Game and Game_yamada stages.

Btn_Buy_Properties decides whether Buy is clickable by comparing the item's value with the saved coin total. That is "Coin" in the Game/GameStart scenes and "Coin_1" in the Game_yamada/GameStart_yamada scenes. Both branches use a strict less-than. So with a price of 200 and 200 coins, the BoxCollider2D stays off and btnMo is shown, which is the off-by-one. The existing comment even describes this behaviour. I am changing both comparisons to less-than-or-equal and rewriting the comment so it states that equal coins are enough. I am not adding a separate equality check, because that would only duplicate logic.

The yamada test for a sword dearer than the coins seeds Coin_1 with 100, which probably equals the sword's price. Under the new rule that would make the item buyable, so the test seed has to drop to 99 to keep that test asserting the unaffordable case. A test should also pin the exact-equal case as enabled, with btnMo hidden, in both stage families.